Networks have no runtime status today. When an output cannot open its port or socket, or fails to send, the networks page and tray cannot show which network is in trouble or why. The outputs need a way to report a network's status with a reason, and the UI needs a way to read it and be told when it changes.

The INetworksController interface covers storing, saving and reloading networks and the log. It has no notion of a live per-network status, although the interface already declares a NetworkStatusChanged event and an OverallStatus. So I am adding two members. ReportNetworkStatus(Guid, CommunicationStatus, string?) lets the Outputs layer push a status from any thread. GetNetworkStatus(Guid) lets the UI query it. I key both by network Id rather than by network number, because the DMX numbers in Outputs depend on each network's position among the DMX networks and can shift.

On the controller side, reporting takes the lock and keeps only non-Good statuses in a dictionary. A network missing from it reads as Good. A report only logs the reason and raises the event when the status actually differs, and unknown Ids are ignored. Tests should pin these: a repeated report raises no second event, an unknown Id is a no-op, and a fresh network reads Good. Removing a network probably should drop its entry, which I still need to check.